When a connection to an operations manager server is already open, a second Connect-OMServer for the same server, port and user succeeds even with a wrong password, because it reuses the open client without checking the credentials. Every connect should verify its password, and a wrong one should fail, whether or not a session is already shared.

In OMClientManagerImpl, the connect path builds an OMConnectionServiceImpl and calls TryShare with its ConnectionId before calling Login. If a client for that server, port and user already exists, the new connection is disposed and the shared client is returned. The password is never sent to the server in that case, so the credentials go unchecked. I am moving Login ahead of the share lookup. A failed login still disposes the connection and rethrows. Only after a successful login do I call TryShare. If it finds a client, I call Logout on the fresh connection before disposing it, so the server is not left with an extra session, and I return the shared client. I could compare the password against the one stored with the shared client instead. But the server is the real authority, and the password may have changed since the first login. The cost is one extra login and logout per shared connect. I still need to check what happens if Logout throws, and whether two concurrent connects racing through TryShare and Add are handled.

The class summary should say that every connect logs in. The cmdlet now writes the server object, which lets tests capture $server. A test should pin down three things. An open connection followed by a connect with a wrong password must report an error. A connect with the correct password must share the client. The reference count must hold until the last disconnect logs out.